The main form's code has accumulated clutter that makes it harder to read and review. Several places build status strings and immediately throw them away, so they never reach the user or a log. There are stray double semicolons, casts that do nothing, a mouse-button check written as a cast to int, and local variables with meaningless names like tag1, op1, op2, cch and tx. One variable is even reused to hold seconds after holding hours. I want this tidied so the intent of each block is obvious, with no change at all in what the program does or sends to the device.

Right now the command runner builds messages such as "Done : ", "No Response : ", "Send Error : ", a "file is not exist" note and an "Extra delay ... is Done" note, and assigns each one to the discard. Nothing reads them, so they are dead code that only looks like reporting. The same is true of the branch structure around them. After a successful uart.SendText, CheckForResponse is called inside an if that chooses between two discarded strings. The else branches for a failed send or a missing file do nothing else.

I'll drop the discarded strings and the branches that only held them. The one thing I must keep is the call to CheckForResponse, because it probably reads from or waits on the port and has side effects. So it stays as a plain statement whose result is ignored. Thread.Sleep with Convert.ToInt16 for the "@W" delay stays as it is, comment included. The missing-file else goes away entirely, since the existing-file branch already disposes the picture and then breaks.

I could instead wire those messages to a status label or a log, which the code seems to hint at. But that would change visible behaviour, and I want a pure cleanup here. Surfacing status should be its own decision.

The rest is mechanical. The (byte) cast on the 0xFF literal goes, since a constant that fits is already allowed. The .ToString() before string concatenation on GetAssemblyVersion goes too. I should check that the value's type has a sensible ToString, since concatenation calls the same method. The (int) cast on ResolutionMode also goes, but only if ResolutionMode is already an int. If it were an enum, the assignment to SelectedIndex would fail to compile, so I'll confirm its declared type before dropping the cast. The double semicolons after the clsGridPosCR return and the ConvertByteToColor call disappear. The mouse check becomes a comparison with MouseButtons.None, which equals 0, so it is the same test, just readable.

I'll also rename locals. tag1 becomes currentModeTag. op1 and op2 become txt and sendBtn, for the row's embedded TextBox and Button. In the config loader, cch becomes myCfgFile and tx becomes cmdTxt. cmdTxt is a parameter name elsewhere, but this is a separate method, so there is no clash. In the 0xF001 clock handler, h and m2 become hour and minute, and the seconds get their own variable instead of reusing h. That lets me shorten the comment to just the HHMMSS example. The m2 name existed because m is the Message parameter, and minute avoids that clash. The output string is built exactly as before, from separate Now reads, so I'm not fixing the tiny race across a second boundary in this change.

To verify, the key check is that the bytes sent to the device don't change. The clock mode should still send six digits HHMMSS with zero padding. A plain command line should still be sent and still wait for its response. An "@W" line should still sleep for its millisecond count. Loading a saved command list should fill the text, checked state, delay and loop settings the same way. The resolution combo should also still pick the page's mode when switching pages. A build that compiles without new warnings, plus a quick manual run through each mode, should cover it.